Two evaluation methods in the expression evaluator store their result in a temporary local only to return it on the next line. This adds noise to small methods. Remove the redundant locals so each method reads directly, without changing any evaluation behaviour.

The instance Evaluate method puts the General helper into gVariables, then assigns the result of gRootNode.Evaluate(gVariables) to loc_obj and returns it. The static Evaluate(string, SortedDictionary) builds an ExpressionEvaluator into loc_eval and immediately calls Evaluate on it. Neither local is used again, so both can become direct returns. Rewriting one method and leaving the other would leave the file inconsistent, so I handle both together.

This is purely a readability cleanup. Inside the try, returning the call's value directly keeps any exception from gRootNode.Evaluate flowing into the same catch (Exception x). The static helper still constructs a fresh evaluator with the same arguments. The line that overwrites a caller's "General" variable stays untouched, since changing it is out of scope here. Existing tests of evaluation results and of the exception path should pass unchanged. No new test is needed beyond confirming that the static and instance entry points return the same values as before.